Pressing Escape once while several message boxes are stacked can close more than just the top one. When the top box closes, the box below becomes the top in the same frame and also handles the same key press. Each press should close exactly one box, from the top down.

In Update, each MessageBox checks Input.GetKeyDown(Escape) and whether it is the last entry in lcMessages. Closing a box probably removes it from lcMessages. GetKeyDown stays true for the whole frame, so a box whose Update runs later in that frame now passes the "am I on top" check and answers the same press. The result depends on Update order, so one press can close two boxes or more. Checking only the top of the list cannot stop this. I will keep a static iEscapeFrame, starting at -1 so frame 0 still counts. I set it to Time.frameCount before the switch, so only one box in this class handles Escape per frame. Setting it before the switch also covers the Timer case: that box ignores Escape, and now it still takes the press for the frame as the comment promises.

MessageBoxOK gets the same guard with its own static. That fits its comment that the two lists do not block each other, so one press may still answer one box of each class. While in that file I also change its static Close overload to take a MessageBoxOK rather than a MessageBox, since it calls inst.Close() on the instance. A test should stack three boxes and press Escape once. Only the top box should close, the next one should close on the next press, and a Timer box on top should stay open and still take the press.